The XML-to-MSS converter fails on three kinds of input it now receives. Shipment rows that identify the article only by a serial XID, with no SkuNumber, make the whole conversion fail. They should produce a shipment line in DCINPUT.TXT just as SkuNumber rows do. Paid-in/out transactions paid with a foreign currency tender gain stray journal output. They should yield only the header, expense and end records. And when an ID lookup fails to load once, for example because the database is unreachable, later lookups should try again rather than stay broken for the rest of the process.

In the shipment-row handling, `dcx0003.sPLU` comes from the `SkuNumber` attribute. When that attribute is missing, the code throws a `UserException` naming `SkuNumber`. Some shipments now carry rows with `IsTrackable='F'` and a `SkuSerialXID` instead. The article number sits there, but the converter never looks for it, so one such row aborts the file. I'll check `SkuSerialXID` as a second choice and only throw when both are missing. The message will then read "SkuNumber&SkuSerialXID", so whoever reads the error knows either attribute would do. I'm keeping `SkuNumber` first, so rows that have it behave exactly as today.

For paid-in/out transactions, the parent `TransactionLineTender` is skipped, so a PIOTrans gives header, expense and end records only. The `TransactionForeignTender` case has no such check. It looks at the parent's `isVoided` and then goes on to build output from the foreign amount, even though the tender it belongs to was dropped. I'll add an early break on `m_jt.sTransactionObjectTypeName` equal to "PIOTrans", compared with `InvariantCulture` like the rest of this code. The break goes before the void check, because the void check doesn't matter once the parent is gone. I'd rather key on the transaction type than on some flag set by the skipped parent, because the parent's skip already keys on the type, and the two decisions should stay in step.

The lookup problem is in `XID2MSS`. The employee dictionary loads lazily from `connectionString` into the static `dictEmployeeXID2MSS`. Probably the field gets assigned before the load finishes, or a half-built instance is kept when a `SqlException` comes up. If so, later calls see a non-null dictionary and never retry, and one network hiccup breaks every later conversion in a long-running service. I still need to read the load code to be sure. The fix is to build the dictionary in a local and publish it only after a full load, so a failure leaves the field null. The other lazily loaded dictionaries in that class probably follow the same pattern and should get the same treatment.

Edge cases: a shipment row with both attributes keeps using `SkuNumber`. A voided foreign tender in a PIO transaction is skipped either way. For the lookup, the exception should still reach the caller, not be swallowed into a false "not found". Otherwise a database outage would look like bad data.

Tests: in the shipment test I'll add a second `ShipmentRow` with `IsTrackable='F'`, `SkuSerialXID='7654321'` and `AmtShipped='1'`. I'll expect four lines, and the new one should be "M0071312262200007654321000101200004711", which differs from the SkuNumber row only in article and quantity. For PIO, I'll write a `ClericalTransactionTypeId='1'` transaction with a `PIOItem`, a cash tender carrying a `TransactionForeignTender`, and a total. The output must be exactly 21 + 45 + 1 bytes, with record types H, U and X at offsets 0, 21 and 66.

For the lookup test I'll use reflection. I'll null `dictEmployeeXID2MSS` and point `connectionString` at an unreachable address with a two-second connect timeout. Then I'll assert a `SqlException`, restore the connection string to null in a finally block, and assert that "EMP-105" resolves to 105. That last step assumes the null connection string is what the other tests use to reach their lookup data. I should confirm that assumption holds before relying on it.